In the value picker of a graph view, moving several selected values at once between the available and selected lists does not work under Mono. Some selected items are skipped, and the loop can run past the end of the selection. Adding or removing a multi-item selection should move exactly the selected items, as it does on .NET.

In btnAdd_Click and btnRemove_Click, the code loops directly over lwAvail.SelectedItems and lwSel.SelectedItems. It clones each item into the other list and then removes the original. Removing an item changes the live SelectedItems collection while the loop is still walking it. Under Mono this skips entries or overruns the end. The fix is to take a snapshot of the selection before the loop, using SelectedItems.Cast(Of ListViewItem).ToArray, and iterate over that array. An index-based loop run backwards would also work, but a snapshot keeps the original order of the moved items, and that order is how they show up in the target list. The 12-value limit check in btnAdd (lwSel.Items.Count > 11 And Index < 10) runs before the loop and stays the same. The grid view's value picker has the same loops, so it gets the same snapshot.

A test should select several items and press Add, then check that the selected list has exactly that many. It should also remove one item and check the count, and check the twelve-value cap with a thirteenth item that is not taken.